The view-model wrapper for a supplier order quote detail does not expose several fields the quote screens need. Those fields are the discount percent, the ex-works country, the order status, the supplier order status and the sub-total. Bindings to these names have nothing to read or write, so the values are not shown, edits are lost, and editing them does not mark the quote as changed. The screen also needs a UI-only switch for whether the supplier summary is shown. The wrapper should carry these values with the same change notification and dirty tracking as its other properties.

Today this wrapper exposes some of the fields of EntitySupplierOrderQuoteDetail through the pattern used across the view-model base classes. Each getter reads from Entity and falls back to a default when Entity is null. Each setter writes only when Entity exists and the value really differs, then raises PropertyChanged and calls AddConditionalIsDirty. The contract class is gaining DiscountPercent, ExWorkCountryId, OrderStatusId, SubTotal and SupplierOrderStatusId. Nothing in the wrapper passes those through yet, so the view cannot bind to them and edits cannot reach the entity or flip the dirty state.

I'll add one pass-through property per new contract field and keep the existing shape exactly. A view model that binds straight to Entity would be the shortcut the code suggests, but that loses change notification and dirty tracking. It would also be inconsistent with every other property here and in the sibling wrappers being extended in the same way. The types follow the contract: decimal? for DiscountPercent and SubTotal, string for the three id fields. The null-Entity fallback uses default(decimal?) or default(string).

IsSupplierSummaryVisible is different. It is display state, not entity data, so it uses a private backing field with Set. It does not call AddConditionalIsDirty, because toggling visibility must not make the quote look edited. The other quote-detail wrapper gets the same flag, so the naming lines up. Edge cases are a null Entity, where the getters return null and the setters do nothing, and assigning an equal value, which must not raise a notification or mark the quote dirty. Equals on boxed nullable decimals compares by value, so 5.0 against 5.0 counts as unchanged. Whatever populates and saves the entity on the service side probably needs a look, so the new fields are filled and persisted. Views that bind these names should also be checked.

A test should build the wrapper around an entity and set each new property. It should check that the entity field changes, that PropertyChanged fires with the right name, and that the dirty flag is set. It should then set the same value again and expect no event. With a null Entity, every getter should return null and every setter should do nothing. Toggling IsSupplierSummaryVisible should raise PropertyChanged but leave the dirty state untouched.